Players whose save was written by an older version of the game, when there were fewer skills, cannot load it. Skill-level loading should accept these shorter saves: it should keep the levels that are saved and start every newer skill at level 0.

When PLAYER_SLV_C loads the skill arrays (S_ATK_ARRAY, S_HL_ARRAY, S_PS_ARRAY), it splits the saved comma string. It then loops i from 0 up to GSD.SKILL_ALL_COUNT and indexes tempAlist[i]. If an old save has fewer entries than SKILL_ALL_COUNT, that indexing runs past the end of the split array and throws, so the load fails. The fix is to also bound each loop by tempAlist.Length. The arrays are already allocated at SKILL_ALL_COUNT, so the skipped tail stays 0. That is what we want, and it is simpler than padding the string before splitting. All three loops need the same bound. Saves with only one entry still skip the loop because of the existing Length > 1 check.

The test saves "2,1", "3,0" and "4,0" for the three keys, then restarts with again: true. It checks that index 0 of each array holds the saved level (2, 3, 4). It also checks that the last S_PS_ARRAY slot, at SKILL_ALL_COUNT - 1, is 0.